The testplan model classes can't hold some timing and setpoint data that test plans carry. The Fenberen sweep step lacks ramp, holding and dwell times. The step class at the end of the file lacks flow, pressure, pump and temperature setpoints, measurement toggles and step identity. Plans that use these values need to load, be edited and be saved without losing them.

The class near the top of the file is commented as holding "Sweep step timings and counts of the Fenberen plans". It has Id, SortId, InjectorType and NozzleId, but none of the phase timings a sweep step needs: the time before and after the ramp, the holding time and the dwell time. The step class at the end has StepStabilization, StepTargetValue and StepType. It cannot express which source controls pressure or temperature, the setpoints for flow meter, pressure, pump and temperature, whether flow rate or temperature is measured, or the step's own ID and name. I am adding these as plain auto-properties, in the style of the existing members. The control sources use the existing MeasurementSystemSourceType rather than strings, so the values stay typed.

The timings and setpoints are doubles. A missing value will read as 0 and a missing bool as false, so loaders of older plans need to accept that default. The serialization or mapping code, editors and whatever builds these objects probably need updating too; I still need to check them. A test should round-trip a plan through its persistence path and assert each new field comes back unchanged.